The "Type of station" property shows up in a device's property list whenever the device supports the IU_Common capability, even when the device has no station type value at all. It should appear only when the device actually has one, so users don't see an empty or meaningless field.

When the device supports IU_Input or IU_Common, an inner check decides whether the property list gets a station-type entry. The inner check is `prop.TypeStation != null || device.IsSupportCapability(IU_Capabilities.IU_Common)`. So an IU_Common device enters the branch even when `prop.TypeStation` is null, and a `PropertyViewModel` gets built around a null property. That explains the bogus row, and it may also fail on binding or on the range lookup with `TypeStationRangeRange1`. The fix is to drop the capability half of the condition and gate the entry on `prop.TypeStation != null` alone. The outer capability check still decides whether the block runs at all.

I want to keep the onLinux branching inside unchanged, so only whether the entry exists changes, not how it is built. Edge cases: an IU_Common device whose TypeStation is set still shows the property. An IU_Input-only device behaves as before. A test should build an IU_Common device with a null TypeStation and assert there is no station-type entry. It should also check that the entry is present once TypeStation is set. Any other code that assumes IU_Common devices always carry this entry probably needs a look.